The settings screen has three related problems. Changing the SimBrief username does not save when there is no active profile, because it is gated on the profile rather than on the loaded settings. Auto-saving the X-Plane path after a scenery sync does not run reliably on the UI thread. After deleting a profile, the profile list is not refreshed and still shows the deleted entry. All three should save or refresh correctly.

The SimBrief username subscription filters on `Profile != null`, but what it actually writes to is the settings, so the guard should check `Settings`, the same way the X-Plane path subscription does. The X-Plane path pipeline currently uses `Select` with an async lambda. That produces a `Task` per value which nothing awaits, so the save is fire-and-forget and any exception is lost. It then calls `ObserveOnDispatcher()` after the select, which only affects the unused task values, not the work itself. I will switch it to `ObserveOn(RxSchedulers.MainThreadScheduler)` before a `SelectMany`, mirroring the SimBrief pipeline. The async body then runs on the main thread, and its completion flows through the observable. `SelectMany` needs a result type, so both branches return `Unit.Default`, including the early exit taken when `_appConfig.Settings` is null and the whole profile is saved instead.

For deletion, `Profile` is reset to a new empty `Profile` and left there, so the list still shows the deleted entry. Calling `LoadProfiles()` afterwards should rebuild the list, and probably reselects the active profile if it still exists. I'll update the comment to say so. Tests should confirm that a path change saves exactly once after the throttle, that the first-time branch saves both profile and settings, and that the deleted profile disappears from the list.